The character save and restore code is harder to read than it needs to be. The expedition fields go through a second local that is just another name for the same save object. Several nullable values carry explicit casts that add noise. Restoring the time passes its day value through a cast that looks unnecessary. I'd like this tidied so the code reads directly, and saved and restored data must behave exactly as it does now.

Right now the save path builds `c` and then declares `cExp` as another name for the same `CharacterSave`. It writes `ExpLeft`, `ExpTotal`, `ExpCx` and `ExpCy` through that alias. Each conditional spells out `((float?)null)` or `((int?)null)` in its false branch so the branch has a type. Both locals point at one object, so I can write the four fields on `c` and drop `cExp`. The result is the same. The null rule stays as it is. Zero or negative time left is stored as null, and the chunk coordinates follow `ExpeditionLeft` rather than their own values, so a finished expedition still writes all four fields as null together. A bare `null` in the false branch only compiles if the project's language version supports target-typed conditionals, with the target being the nullable property. I need to check that setting. The same idea lets the vector converters elsewhere drop their `(object)` casts, and probably lets the host's input and action handlers use `pid` directly.

On restore, `sim.Time.SetTime` is called with `(float)c.TimeDay.Value`. I want to pass the value without the cast. First I need to check the declared type of `TimeDay` and the parameter types of `SetTime`. If there is an overload, removing the cast could change which one is chosen, and that would change behavior. A round-trip test should cover three cases: an active expedition keeps its four values, and a finished one saves four nulls that restore as 0. The third is a saved day with a missing tick, which should restore the same day and a tick of 0.